A few robustness bugs in the Goku character plugin need fixing. If a player types a key name into the transform, power-down or unique-skill config that is not a valid Unity key name, setup throws and input breaks. Instead, that key should fall back to its default binding. The death voice line should play from the character who actually died. The dodge check should not fail when it is given no damage info. These are small crashes or wrong behaviour that users hit through ordinary config edits or unusual damage events.

Right now InitInput casts the result of Enum.Parse on each config string to KeyCode. Any typo or unsupported name in Config_TransformKey, Config_PowerDownKey or Config_UniqueSkillKey throws. That kills initialization, and no keys work at all. I could wrap it in try/catch, but Enum.TryParse with an out KeyCode says the intent more directly. I'll assign each field only when parsing succeeds, so a bad entry keeps whatever default Input_TransformKey and the others already hold. Each key is handled on its own, so one bad entry doesn't knock out the other two. TryParse is case-sensitive by default, as Parse was, so accepted names don't change. A short comment explaining the fallback will help.

In the death hook, PlayVoiceSoundEvent is passed the bare gameObject. Inside a static-style hook that is the plugin's own object, not the dying body. I'll switch it to self.gameObject so the sound is positioned on and tied to the right entity.

In the dodge hook I read damageInfo.damageType.HasFlag for the NoDodge bypass without checking for null. A null damageInfo would throw there. I'll add a null guard so that case skips the KiDash bypass and carries on into the normal dodge logic. Whether the rest of that branch touches damageInfo still needs a look.

Tests should cover these cases. An invalid key string should leave the default bound while valid ones still apply. A null damageInfo should not throw. The death voice should come from the dead character's object.